The EC-3 key, status-update, XML-load and command-button handlers carry leftover clutter. There are local copies of values that are used once, a counter set to zero and then overwritten at once, a flag that is only assigned in order to be copied into a checkbox, and byte buffers that are allocated and never touched. This makes the handlers harder to read and review, and it hides what the checks really compare. Please tidy these handlers so the logic reads directly. What users see must not change: the same keystrokes accepted, the same 32-digit key rule, the same messages and the same frames sent.

The five hex-key KeyPress handlers first uppercase e.KeyChar. They then copy it into a local KeyChar, test that copy with char.IsDigit inside doubled parentheses, and use e.KeyChar for every comparison after that. The copy is taken after the uppercase step, so it always equals e.KeyChar. Testing e.KeyChar directly behaves the same. I am leaving the long list of allowed letters alone. It still compares against the lowercase letters, which cannot occur after ToUpper, but shortening it is a separate decision and this pass should stay purely mechanical.

btnEC3CMDWriteKey_Click and btnEC3SL3UP_Click declare an int i. For each key field they set it to 0, overwrite it right away with parameter.Length, and compare that with 32. The zero is never read. I will compare parameter.Length with 32 directly and drop i from both handlers. The stripping of spaces before the check stays as it is, so grouped input such as "00 11 22 ..." still passes once 32 digits remain. The existing comments about the rule and about nothing being sent on a bad length still hold. The nesting, the "Кривые данные!" message box and the order of the six keys in the frame are untouched. Removing the declaration also lets the compiler tell me if i is read anywhere else in those methods. I expect it is not.

In the XML load handler, chbox is declared at method scope but only used in case 38. There it is set false, set true if node.Value == "True", and then copied into chbxAllCardAccess.Checked. Assigning the comparison result directly keeps the exact, case-sensitive match, so "true" in lowercase still leaves the box unchecked, which is what the comment above it says. btnAddCMDWriteFile_Click stores DateTime.Now in saveNow only to call ToString on it once. Inlining it gives the same label text.

Several command handlers allocate a 256-byte i2CMDData or TempData array that nothing reads or writes. I will remove those. In the two EC-3 key handlers, TempData remains declared, and I will leave it there unless the compiler shows it is also unused. I only want to delete what is clearly dead. The same kind of cleanup applies in the neighbouring form files. An unused Multibyte1616 buffer, unused Data and array buffers, and a one-shot AuthKeyTemp all go. SakTemp was just an alias of CheckStrHexByte, so DecodeCardType now receives CheckStrHexByte directly. The comment that names the raw SAK string has to be updated to match, so it still says the card-type decoder gets the unmasked value.

I considered going further, for example pulling the five identical KeyPress bodies into one helper or collapsing the repeated length-check blocks. That would change the structure enough to need its own review. The goal here is fewer moving parts with identical behaviour, so I am keeping every method's shape and only removing redundant state.

Any test should pin down the behaviour that must survive. The hex boxes must accept digits, A–F and backspace after uppercasing, and reject everything else. Each key must be accepted at exactly 32 characters after spaces are removed, and 31 or 33 must show the error without sending. "True" must check the all-card box and "true" or anything else must not. The card-type decoding must still get the raw SAK string even when the display clears the top bit, so 0x88 shows as "08" but decodes as 88.